In the calendar's holiday highlighting, each matching list item is cast to SPItem before its title is read for the cell tooltip. The cast makes the code harder to read. I want the title read straight from the item, with the tooltip behaving exactly as it does now.

Today the holiday-cell code casts `item` to `SPItem` before reading its "Title" field when `web.Language` is 1033, and its "TitleInChinese" field for any other language. It passes the value through `Convert.ToString` into `cell.ToolTip`. The item probably already comes from the loop as a typed list item, likely an `SPListItem`, which derives from `SPItem` and has its own string indexer. That would make the cast noise. I still need to check the loop variable's declared type, because if it is `object` or `var` over a non-generic collection, the uncast indexer will not compile. I could keep the cast or put it in a local, but indexing the item directly is the plainest option, and these two lines are the only place the cast appears.

The behaviour should stay the same. The language check, the field names and the `Convert.ToString` wrapping are unchanged. If the field is null, the tooltip is still an empty string. With several matches, the last item's tooltip still wins, and the back and fore colours are still set afterwards. A test should fix the tooltip text for LCID 1033 against another language, and check that the last match wins and that an empty title leaves no tooltip.